COUNT returns a plain integer even though it declares a double return type, or decimal for decimal arguments. It also declares double for a decimal array argument. Callers and type checks then see a value that differs from the declared type. COUNT should return its count in the type it declares.

Right now `Evaluate` returns `Values.Length` as-is, so COUNT yields a boxed int. `GetReturnType` promises decimal only when `Types[0]` is exactly `decimal`, and double otherwise. A `decimal[]` variable therefore gets double declared, and every call produces an int that matches neither type. The existing tests hide this because they assert an int 3. I want `GetReturnType` to treat `decimal[]` like `decimal`. `Evaluate` should then convert the length to match: decimal when the first value is a decimal, double otherwise. Array arguments probably reach `Evaluate` already flattened, since `COUNT(a)` counts the three elements, so checking `Values[0]` is enough. I guard on `Values.Length > 0` so an empty call still returns a double zero.

The tests that expect an int 3 or 2 need to expect 3.0 and 2.0, including the `COUNT(1, x)` null case. I'll add a test that `COUNT(m)` over a `decimal[]` yields `2m`. Another should check that `GetReturnType` for `decimal[]` reports decimal, so the declared and actual types stay in step.